The battle screen's roll-button code uses local names that say the wrong thing. In both the attack and the defense roll panels, the string that describes the chosen timing bonus (+3 center, +2 inner, +1 outer, or 0) is called a "cost", though nothing is paid. It is only a bonus label. Related battle UI code has the same problem, with leftover names like a "then vs" title style and generic marker ids. Please rename these so each one says what it holds. Readers should not be misled about what the roll buttons show, and the on-screen text and behavior must stay exactly as they are.

In the attack panel, `rollCostStr` is built from `chosenAtkBonus`. The defense panel builds a local of the same name from `chosenDefBonus`. Each picks one of four labels, from "(+3 BONUS · MERKEZ)" down to "(0 BONUS)", and that label is interpolated into `rollBtnText` under "SALDIRI ZARINI AT" or "SAVUNMA ZARINI AT". The value is purely a bonus description. The word "Cost" suggests a price the player pays to roll, which is wrong and may send someone looking for a deduction that does not exist.

I'm renaming it to `rollBonusText` in both places, and I'm keeping the nested ternaries and the string literals exactly as they are. I could fold the two ternaries into a shared helper, since they differ only in the bonus variable. That would change structure, though, and this work is meant to be a naming-only pass. Each local is scoped to its own block, so the rename cannot collide with anything, and the two blocks stay parallel. The only reference after each declaration is the interpolation into `rollBtnText`, so I update that in each block.

The same clean-up goes into the battle drawing code in `WorldGame`. `sThenVs`/`thenVsRect` become `titleStyle`/`titleRect`, and I update the warning label's position, which references `thenVsRect.xMax`. `sCardMsg` becomes `sRoute`, since it styles the source-to-target route line. `markerId`/`defMarkerId` become `attackBonusPreview`/`defenseBonusPreview`. Their later uses in that method probably need the same rename, so I'll check every reference there compiles. No behavior changes, so the check is that the button labels still show the same text for each bonus value 0 through 3. The title, warning and route labels should also keep their text and placement.